When a missile, rifle, bruiser or bombs-away weapon fires and its fox type has no voice clips assigned, the voice call code throws an index error because it picks from an empty list. Missing clips in the inspector should not break firing. Instead, a fox type with no clips should behave like a fox type with no case at all: no voice line plays and the call just waits out its interval.

Right now GetClip switches on the Foxrot value and, for each of Fox1, Fox2, Fox3, Rifle, Bruiser and BombsAway, indexes its list with (int)(random * list.Count). When a list is empty, Count is 0, so the index is 0 and the list indexer throws. The comment in the calling code even says an empty list for a shown fox type throws. The caller already does the right thing with null: it checks `if (clip)`, and the fall-through after the switch returns null for unhandled fox types, after which the caller only waits Interval. So the smallest fix is to have each case return null when its list has no entries. I'll guard each case with Count > 0 and keep the existing random index expression otherwise. I'll also update that comment to say an empty list gives null.

I'm keeping the guard per case instead of adding a shared helper, so the switch stays readable and matches its current shape. That's a judgement call; a helper would remove the repetition. The comment's other concern is about index risk, like with guns. That would only bite if random can reach 1.0, which depends on how random is produced, so that still needs a look. This change doesn't address it. A test should set one fox list to empty, call the missile voice path, and check that nothing throws and no clip is played. It should also check that a non-empty list still returns one of its own clips.